The printer type enum is being renamed from EPRINTER_TYPE to PRINTER_TYPE across the project. The payment settings screen still refers to the old name, so it no longer compiles and the receipt printer status text cannot be shown. It needs to build against the renamed type again.

In the payment settings code, when Settings.Data.Payment.PAYMENT_PRINT_SELECT_INDEX is zero or greater, I look up the printer with Settings.getPrinterDataByIndex. I then compare its PRINTER_TYPE against the NONE member of the enum. If the type is not NONE, m_PaymentDeviceInfoLbl gets the receipt printer's PRINTER_DISPLAY_STRING. Otherwise it gets the same string followed by a "printer not configured" note. The comparison still names EPRINTER_TYPE, which no longer exists under that name after the rename. The fix is to point it at PRINTER_TYPE.NONE and leave the logic alone.

Because the enum shares its name with the PRINTER_TYPE property on the printer data, I should probably check that PRINTER_TYPE.NONE still resolves to the enum in this scope and not to a member. Every other reference to the old name elsewhere in the project also needs the same update. A quick check should confirm the label still shows the correct text for both a configured and an unconfigured printer.